When a new framing type is created in a metric document, its name comes out in inches rather than millimetres. For example, a 45x145 stud resized to 195 mm gets an inch-based name instead of "45x195". Lumber ("LMBR") types in metric documents also get the nominal-size allowance that only belongs to imperial lumber. Metric documents should be named in millimetres, and imperial documents should keep inch naming with the LMBR allowance.

GetLengthDisplayUnitType checks `fs.Document.DisplayUnitSystem` and returns `DUT_DECIMAL_INCHES` when it equals `DisplayUnit.METRIC`. Otherwise it returns millimetres, and a failure also falls back to millimetres. That is the wrong way round: metric documents get inches and imperial ones get millimetres. The same inverted check guards the "LMBR" block, where the width gets 0.5 added and the height is bumped depending on whether it is at most 6. That allowance only makes sense for nominal imperial lumber sizes such as 1.5 to 2 and 5.5 to 6. Both conditions, and the comments describing them, need to test `DisplayUnit.IMPERIAL` instead.

I am flipping the comparisons rather than swapping the return values. That keeps the intent readable: imperial means inches, and everything else, including failures, means millimetres. The local name `docismetric` is now misleading. I leave it alone, but it probably deserves a rename later. A document that is neither metric nor imperial now gets millimetres and no LMBR allowance. A test should create a type in a metric document, for example 45x145 resized to 45x195 mm, and assert the name is "45x195". Imperial naming and the LMBR case probably deserve a look in existing tests.